When the attack attribute table is loaded from JSON, any serialized string, array or list field that the JSON does not name stays null. Unity's own serializer would give such fields empty values instead, so code reading these objects can hit null where it expects an empty string or empty collection. Loaded objects should match what the engine's deserialization produces.

Right now `Fill` walks the keys of the JSON object. For each key it searches the type hierarchy for a declared instance field of that name and assigns the converted value. It also returns early when the data is null or not an object. Any field the JSON leaves out keeps whatever the object was built with, which for reference types is usually null. Unity never leaves serialized strings, arrays or `List<T>` fields null after deserializing, and other code probably relies on that. I don't want to hunt for those call sites and add null checks there. Instead I'll make `Fill` itself finish the job the way the engine does.

The plan is to keep the key-driven assignment, but drop the early return and guard it instead, so the defaulting pass always runs. That includes the case of null or non-object data. The second pass walks every type in the hierarchy with the same `Fields` flags. It only touches fields that are still null and that the engine would serialize, meaning fields that are public or marked `[SerializeField]`. Strings get `string.Empty`, arrays get a zero-length array of their element type, and generic `IList` types get a fresh instance from `Activator.CreateInstance`. Non-generic or interface-typed lists are left alone, since they can't be constructed blindly. A test should load JSON that omits such fields and check that each one is empty and not null. It should also check that explicitly supplied values and private unmarked fields are left untouched.